The WebDAV path validation code still uses the old logging and warning names: LogLevel.Warn and the all-caps WarningEnum members PATH_TOO_LONG, SPACE_IN_NAME and INVALID_CHAR_IN_NAME. The shared logging and warning types have been renamed to PascalCase, so this file no longer matches them and probably no longer builds. Update the three validation branches to use the current names. Each check should behave exactly as before and report the same messages.

In the listing loop, each entry goes through three checks. The first rejects a path longer than 259 characters, or longer than 247 if it is not a document. The second rejects a last name component with a leading or trailing space. The third rejects a name containing any of System.IO.Path.GetInvalidFileNameChars(). For each failure the code calls Log.Write with the "WebDav" category and a Warn level, calls Log.WarnUser with a Warning built from a SCREAMING_CASE WarningEnum member, and then skips the entry with continue. The shared types now use LogLevel.Warning and the members PathTooLong, SpacesInElement and InvalidFileCharacter, so these references are stale.

I will only change the identifiers. The conditions, message strings, clientPath arguments and continue statements stay as they are. I am not adding aliases for the old names on the enums, because that would keep two spellings alive. Note that the new names are not a one-to-one transliteration: SPACE_IN_NAME becomes SpacesInElement and INVALID_CHAR_IN_NAME becomes InvalidFileCharacter. I need to check the enum definitions so each branch maps to the intended member, and I should search the rest of the project for any remaining uses of the old names. A test should feed a too-long path, a name with a trailing space and a name with an invalid character. For each, it should check that the entry is skipped and that the user warning carries the matching enum value.